The image viewer form's designer still carries the default names for three controls added in the designer: the "Frame" caption in the multi-frame panel is `label1`, the bottom strip that holds the hider is `panel1`, and the hider itself is `controlHider1`. Everywhere else the form follows the prefix naming convention (`pnl`, `lbl`, `icb`, `nud`), so these stand out and say nothing about what they are for. Rename them to descriptive, convention-following names so the form reads consistently and is easier to work on. The form must look and behave exactly as it does now.

The form's InitializeComponent builds the multi-frame panel `pnlMultiFrame` with a label holding the text "Frame", currently called `label1`. Near the end it creates a `ControlHider` named `controlHider1`. That hider points at `pnlControls`, hides downward, and sits centred inside a 16-pixel-high panel `panel1`, which is docked to the bottom of `ContainerPanel`. All three fields are private and still carry the designer defaults. Every sibling control follows the prefix style, for example `pnlImages`, `nudFrames`, `icbPreviousFrame` and `lblStatus`.

The need is readability, not behaviour. The generic names give no hint of their role. `label1` is the frame caption, so I'll call it `lblFrame`. `panel1` exists only to host the hider, so it becomes `pnlHider`. Because there is only one hider, `controlHider1` becomes `controlHider`. Dropping the trailing digit is enough there; the type already sets it apart from `pnlHider`.

The rename has to be complete within the designer file. That covers the construction lines and the SuspendLayout/ResumeLayout/PerformLayout calls on the panel. It also covers the `Controls.Add` calls on `ContainerPanel`, `pnlMultiFrame` and the new `pnlHider`, plus the comment headers, every property assignment, the `ttTips.SetToolTipText` calls, and the private field declarations. I'll also update each control's `Name` string to match, because the designer keys on it and a stale `Name` would confuse anyone inspecting controls at runtime. The order of `ContainerPanel.Controls.Add` calls must stay the same, since docking depends on it: `pnlImages` first, then the hider panel, then `pnlControls`. Location, Size, Anchor, Dock and TabIndex values stay untouched.

One thing I'm deliberately leaving alone is the resource lookup for the hider's image. It reads `resources.GetObject("controlHider1.Image")`, and that key names an entry in the form's .resx file. Changing the string without renaming the resource entry would make the lookup fail and the image would be lost. I'm not editing the .resx here, so the key stays `"controlHider1.Image"` while the field becomes `controlHider`. When the designer next re-serializes the form it may rewrite both the key and the resource. That's fine as long as it does both together. Renaming the resource entry by hand now is the alternative, but it widens the change for no visible gain.

Since the fields are private, the only other references would be in the form's hand-written partial class. I expect there are none, because nothing seems to touch the frame label, the hider or its host panel from code. Still, I need to search the project for `label1`, `panel1` and `controlHider1` before building, because a leftover reference would break compilation. It's also worth checking that no skin or settings code finds controls by their `Name` string. The hider's `SkinPath` is a separate value and stays as it is.

There is no logic to unit-test, so verification is a build plus a manual check. The form should compile cleanly. Opening it in the designer should show the new names without complaint. At runtime, a multi-frame image should still show "Frame" beside the numeric up-down, and the hider strip should still sit at the bottom with its arrow image. Clicking the hider should still collapse and restore `pnlControls`. If the hider image is missing, that points straight to the resource key.